The test host's "touch" command can only fake a single moving finger, optionally over the UI. The orbit camera's multi-touch behaviour cannot be exercised: tests need to rest additional stationary fingers on the screen and mark any chosen finger as over the UI. That way, a second finger on a button doesn't block or trigger orbiting.

Today the "touch" command builds one Touch with TouchPhase.Moved and the given delta. If the fourth word is "ui", it adds pointer 0 to pointersOverUI. OrbitCam is changing so that it only checks whether finger 0's own fingerId is over the UI, instead of looping over every touch. Testing that difference needs at least two fingers, with the UI flag on one but not the other. So I'll parse every word from index 3 onward as a small sequence. "hold" appends a stationary touch whose fingerId is the current count. "ui" marks the most recently added finger, at touches.Count - 1, as over the UI. Position in the sequence then decides which finger the flag applies to.

The old form "touch x y ui" still means finger 0 is over the UI, so existing tests keep working. Unknown trailing words are quietly ignored. Tests should pin down two cases. "touch dx dy hold ui" must still orbit, since only the held finger is over the UI. "touch dx dy ui hold" must not orbit.